Several lifecycle and lookup problems need fixing. When an extension finishes loading, the check for a buffered, not-yet-loaded extension that was waiting on it compares versions the wrong way round. Starting the debugger more than once registers its before/after callback handlers again each time, and cleanup never removes them. Disconnecting from the server disposes the client but leaves it referenced, so later code still treats it as live. Finding a parent process fails when the reported parent id is zero. Each of these should behave correctly and not leave stale state behind.

After an extension initialises, the loader searches `_bufferNotLoaded` for an entry to load next. Today the search asks whether the buffered entry's `Identifier` is equal to or newer than the identifier just loaded. That is backwards. What matters is whether the loaded identifier is equal to or newer than the one the buffered entry names. With the current order, a newer loaded version never matches an older requirement, and a buffered entry naming a newer version matches too early. I will swap the receiver and argument of `IsEqualOrNewer` and keep the `false` flag. A test should load version N while a buffered entry names N-1 and check that the entry is picked up. It should also check that an entry naming N+1 is not picked up.

The debugger setup subscribes `OnBeforeCBCalled` and `OnAfterCBCalled` to `ApplicationAPI` with no matching unsubscribe. If the setup runs more than once, every callback fires the handlers several times. The cleanup block only detaches `ActiveObjectChanged`. Removing both handlers just before adding them makes the setup idempotent; removing a handler that was never added does nothing. I prefer this to tracking a "subscribed" flag. I also want cleanup to detach both handlers next to `ActiveObjectChanged`. A test should start the debugger twice and check that one callback reaches the handler once. It should also check that nothing reaches it after cleanup.

`DisconnectFromServer` disposes `Client` but keeps the reference. Any `Client != null` check then treats a dead client as connected, and a second call disposes it again. Setting it to null after disposing fixes both. In the parent-process lookup, a `PPid:` line can carry 0, and `GetProcessById(0)` is probably not what anyone wants there. I will parse the id first and only call `GetProcessById` when it is positive. Otherwise `parent` keeps its earlier value, which is probably null. The loop still breaks either way.